A few voice and focus behaviours are wrong. When a continuous list with voice enabled leaves the visual tree, the voice bar loses Next and Previous even though a voice-enabled pivot is still on screen and still needs them. A button given a voice value inside the application frame, before any page has been navigated to, should do nothing rather than be wired to a command. XboxBehavior also has no way to turn on pivot voice support, so XAML authors can't enable it the way they already enable continuous-list voice. These are needed so that voice navigation stays reliable.

Voice Next and Previous are probably tracked as a single shared state. A continuous list turns them on through VuiManager.SetIsContinuousListVuiEnabled, and a pivot does the same through SetIsPivotVuiEnabled. When any one owner unloads, it seems to clear VuiCommands.Next from VuiBar.Current.PrimaryCommands without checking whether another registered owner still needs it. I want to check how the registrations are stored. Most likely they need to be counted or tracked per owner, so that removing the list leaves the pivot's commands in place. A test should build a StackPanel with a list and then a pivot, remove the list, pump the dispatcher, and assert that Next is still in PrimaryCommands.

The frame case is a different problem. XboxApplicationFrame can show template content, such as a Help button, before any page exists. Setting a VuiValue on that button probably tries to bind a command against the current page and ends up attaching one that points to nothing. The right result is for the button to stay silent until a page exists, meaning help.Command stays null. I will load a minimal ControlTemplate through XamlReader, which needs System.Windows.Markup in the test file. That way the frame has a real Button to find without depending on the app's styles.

XboxBehavior already passes IsContinuousListVuiEnabled through to its associated object. I will add IsPivotVuiEnabled alongside it so it forwards to VuiManager.SetIsPivotVuiEnabled. Like the list property, it has to work when set after the element is shown, so the existing behaviour test will attach a behavior to a Pivot, set the property after Ui.Show, and assert GetIsPivotVuiEnabled. Only the flag itself is a public name users need, because they write it in XAML.

I also need to adjust the existing focus-memory test. It currently sends only NavigatingMessage before checking that FocusOn returns focus to "two". Focus restoration probably now completes on NavigatedMessage, so the test should send both messages, the way a real navigation does. Otherwise it would check a state halfway through a navigation that never happens in the app. The grid test in the other file follows the same Navigating-then-Navigated pattern, which keeps the suite consistent. The edge cases to keep in mind are an owner unloading twice, and the frame's page arriving later. That second one probably needs the voice button to pick up its command once a page exists, and I should confirm that before I finish.